The fake update patch that the test driver builds has a treatment-items resource file holding only one clean entry. So the tests never check how the update handles a realistic file: several CRLF-separated entries, some padded with stray whitespace. That leaves a gap where bad item names could slip through.

The driver sets up a patch tree under the test directory. It writes XW.txt with two CRLF-terminated lines, an UpdateDB script that inserts 远程会诊 into BaseInfo under XM, and a help file. ZLXM.txt, though, is just "针灸": one line, no separator, no padding. Whatever reads that file only ever sees the simplest case. A parser that fails to split on CRLF or to trim entries would still pass.

I want ZLXM.txt to hold 远程会诊 with a trailing space, then CRLF, then 针灸 with no final newline. That covers a padded entry, the line separator and an unterminated last line together. It also makes the file name the same item the SQL script inserts, so a consumer that compares names without trimming should show a mismatch or a duplicate. Making this one fixture richer is better than adding a separate one, because every test built on the driver picks it up. I still need to check which assertions read ZLXM contents, since they may now see two items instead of one.